When printing the table report under Mono, every cell comes out blank. The header and row text never reaches the page, though it shows fine on Windows. The printed report must show its cell text on Mono so it can be used on that platform.

The print routine builds one StringFormat with NoWrap, ellipsis trimming and vertical centering. It then hands that format to drawLine for the header row, drawn in a bold copy of the font on a light gray background, and probably for each data row after it. Each cell's text is drawn into a layout rectangle built from the column scale and the lineHeight. On Mono's printer Graphics that rectangle seems to be turned into a clip region in the wrong unit. The clip then excludes the text, so every string is dropped while the page layout still comes out. Adding StringFormatFlags.NoClip to the format stops DrawString from clipping to the layout rectangle.

I prefer this to working out the unit conversion myself or switching PageUnit on the printer graphics, because it is one flag on the shared format and changes nothing on Windows. The format still has NoWrap and EllipsisCharacter. Layout should still trim overlong text to the column width with an ellipsis, though I need to check that trimming still holds under Mono once NoClip is set, in case text bleeds into the next column. I will leave a comment explaining why the flag is there. A test should print under Mono and check that header and cell text appears, and that long values stay inside their columns.